The helper in UiTests that simulates a real mouse click on a DataGridView cell is private to that class. Other form tests, such as the roles grid test in Ccs2FormsTests, copy the same reflection loop inline. Every UI test should share one click helper so grid clicks behave the same everywhere.

UiTests has a private shared Click(view, row, column). It takes the cell's display rectangle and builds a left-button MouseEventArgs at its centre. It then uses reflection to invoke DataGridView's non-public OnMouseDown, OnMouseUp and OnMouseClick, and pumps messages with Application.DoEvents. Ccs2FormsTests repeats that loop by hand for the roles grid, but it clicks 5 pixels in from the cell's corner, not the centre. Since the helper is private, nothing else can reuse it. I'll move it, unchanged, into the public GridInput module, which already holds the other grid-input helpers like the combo selection. Making it Public in a module lets callers write just Click(...), which I prefer over a shared test base class.

UiTests keeps calling Click with no edits, provided the module's namespace is imported there. That is probably already true, but I still need to check. Ccs2FormsTests' inline loop becomes Click(roles, 0, "Role"). Moving from the corner offset to the centre should still land inside the Role cell and open its combo. The roles test should still find one visible ComboBox after the click, and UiTests should behave as before.